The Recalcular CxC and Recalcular CxP screens each carry their own full copy of the same Procesar logic: check the company, check the rate, ask to confirm, run frmEspera's pass, write the DsAuditoria row and report the result. Only the pass number, the account wording, the label text and colour, and the audit module name differ. Any fix to one screen has to be made twice by hand, and the two copies can drift apart. I want one shared routine behind both screens. Messages, audit records and behaviour must stay exactly as users and auditors see them today.

Both btnProcesar_Click handlers, in frmRecalculaCxC and frmRecalculaCxP, run the same steps. First they require cmbEmpresa.SelectedValue > 0. Then they require txtTasa.Text to be numeric and above zero, and they ask a yes/no question. After a yes they call ConfiguracionEmpresasBD for the chosen company, set TasaAct and show frmEspera with valorf set to 1 or 2. Next they open CadenaConexSucursal and insert a DsAuditoria row through NonQueryParam, and finally they show a confirmation. The copies differ in only a few values: the pass number, the word "Cobrar" or "Pagar", the label text and its colour (Orange or DarkViolet), and the "CxC" or "CxP" tag in the audit row.

I'll move this sequence into a public Sub in ModuloParametros, which already holds shared helpers such as the Cambiar Códigos routine. Each form will then pass its combo, its rate text and those few values. Taking the ComboBox itself, not SelectedValue and Text as two arguments, keeps the guard and the audit's Empresa and Caso values reading exactly as they do now. The obvious alternative is a base form that both screens inherit from. That would mean designer changes to two forms for one click handler, and a module routine matches how the rest of the shared code here is organised.

The audit Modulo is a literal in each form today: 'PROCESOS / CXC / RECALCULAR CXC' and 'PROCESOS / CXP / RECALCULAR CXP'. I'll build it from the tag with ToUpper() and send it as an @Modulo parameter. For "CxC" and "CxP" that gives the same text as before. The Caso text uses the tag unchanged, so it still reads "Recalcular CxC Empresa: …" or "Recalcular CxP Empresa: …". I'll pass the label strings as they are, including the double space in the payables one. Once the forms only make the call, their Imports System.Data.SqlClient is no longer used and I'll drop it. The module does need SqlConnection and SqlParameter, and I still need to check that it already imports that namespace.

A test should confirm that each screen still stops with the same message when no company is selected and when the rate is empty, non-numeric, zero or negative, and that answering No does nothing. After a yes it should confirm that receivables run pass 1 and payables run pass 2, with the right label text and colour. The DsAuditoria row should keep the same Usuario, Estacion, Caso, Modulo and Empresa values as before, and the final message should read "Cuentas por Cobrar/Pagar recalculadas a la tasa …".